After categorizing, deleting a category that has model documents does not make the re-categorize toolbar button available. The results are then stale, and the user has no prompt to re-run categorization. The button should be offered whenever the deleted category had documents.

When the server reports a deleted item, ServerEvent_Database_OnItemDeleted removes the result group and the category node. It then checks category.CountDocuments > 0 before calling EnableRecategorize. The server has already removed the category's documents by that point, so the count is probably zero and re-categorize is never offered. The tree node still holds the document children when it is removed, so that is where the information is. I'll have CategoryDelete return a bool that is true when the removed node had child nodes. When no node is found for the ident it returns false. The handler then enables re-categorize based on that return value. This is cleaner than capturing a count before the server event arrives, since the handler never sees the pre-delete state.

For the test I make ResultsTests.Project and WaitCategorized internal so another test class can reuse them. The test categorizes one document and checks that toolbarReCategorize starts disabled. It then deletes the Finance category, confirms the dialog, and waits until the node is gone and the button becomes enabled.